Downloading a stored file from the page often gives the browser the wrong name. Names with non-ASCII characters (Cyrillic, say) come through garbled, and names with spaces, semicolons or other special characters can be cut short or misparsed. Every download on the page should arrive under exactly its stored name, whatever characters it has. Users rely on those names to recognise their documents.

Today each of the three download branches in _Default writes the content-disposition header by gluing "attachment;filename=" straight onto fileName. There is no quoting and no encoding. A space or semicolon ends the token early, and any non-ASCII character goes out as raw header bytes that browsers read inconsistently. That is the cause: the header value is not in a form that clients can parse reliably. I could wrap the name in quotes, but that still leaves non-ASCII undefined and breaks on a name that contains a quote. Instead I'll use the RFC 5987 extended parameter, filename*=UTF-8'' followed by Uri.EscapeDataString(fileName). That percent-encodes the UTF-8 bytes, so any character gets through intact. I'm not adding a plain filename= fallback. Very old clients that only read filename would probably lose the name, and I accept that. The rest of each response stays as it is: the content type, charset, cache setting and BinaryWrite.

The same edit has to go into all three branches so they behave the same. In the download test, the "Файл" case currently checks ContentDisposition.FileName. It should check FileNameStar, which must equal "letter-" plus Db.Run plus ".pdf" after decoding. The test should still assert the attachment disposition type and that the body bytes match.